Dropping a skin from the skin list does nothing. Placing a rail or decoration skin only happens when the item is clicked, not when the drag ends. Dragging a skin onto the farm should place it, unlocking and charging for it the way a click does today.

In SkinItemModel, the Drag setter wires drag.OnDragEvent to OnDragStart and drag.OnClickEvent to OnDragEnd. So OnDragEnd, which probably does the unlock, the gold charge and the slot placement, runs only when the pointer clicks. A real drag that is let go never reaches it. That is why a drag-and-drop of a skin leaves the slot empty. The fix is to listen on drag.OnEndDragEvent, so the drag's own end is what finishes the placement. The doc comment has to say the same thing.

I won't keep the click listener alongside it. A click is not a drop, and if both were wired a tap and a drag could each fire OnDragEnd. I still need to check whether the setter removes listeners from a previous Drag when it is reassigned, since each assignment adds new ones. The tests should move from OnPointerClick to a drop. A drop should put the skin in its slot, leave the gold at 800, mark it unlocked and set the RailSkin. A second drop should cost nothing.